The sidebrowser click-interaction modes are being cut down to a smaller set (None, one click, double click). The grout catalog item still asks for drag-and-drop, which no longer fits that set. Grout items should instead declare that plain clicks trigger no activation. Assigning grout to the selected region should keep working.

Right now the grout item's interaction data is built from three parts: a lambda that casts the item to GroutInfo and calls UHelper.SetJointColorAssignTool, the mode StandardSidebrowserItem.ClickInteractionMode.DragAndDrop, and a second lambda that calls AssignGroutToSelectedRegion. The sibling catalog commands are moving to the reduced vocabulary. Apertures, room objects and predefined rooms, murals and roofs go to DoubleClick, while tilings and materials go from ApplyInsteadOfEdit to OneClick. DragAndDrop has no obvious match among these. I pick None rather than OneClick or DoubleClick so that grout does not gain a click behaviour it never had.

Both lambdas stay as they are. Only the mode changes, so the assign-to-selection path is probably still reachable. That needs a check in StandardSidebrowserItem. I also drop the usings for ViewModel.Helpers, Views.Events and Views.TwoD.Policies, which this file probably no longer needs; the build will confirm it. A test should check that the grout item reports the None mode and that its apply action still reaches AssignGroutToSelectedRegion.